The Options screen shows when the game last saved to and loaded from the cloud. Those times are lost whenever the app restarts, so after a relaunch the screen reports that no transfer ever happened. The times should survive restarts so players can trust what the screen shows.

Today LastSaveToCloud and LastLoadFromCloud are plain static long fields. They start at 0 every launch, and 0 means "none", so Options shows no transfer after any restart. The callers only read and assign these names. If I turn them into static properties that are backed by PlayerPrefs, every existing assignment and read keeps compiling unchanged. Options then picks up the stored values with no extra work. The alternative is to load the values once at startup and write them back when a transfer succeeds. That would need a new hook and would still leave a window where the fields are stale.

PlayerPrefs has no long type, so I store each value as a string and parse it. The default is "0", which keeps the meaning "no transfer yet". A test should set a value, read it back, and check that a fresh prefs store reads 0. A possible issue is that long.Parse throws on a bad stored string. Whether PlayerPrefs.Save is called after a transfer, so a crash doesn't lose the values, probably still needs a look.